Claiming achievement rewards is off by one. Once an achievement's levels are claimed, a player can claim one more level than the achievement has. The displayed threshold points at the level already claimed, not the next one, and the claim button stays up after the last level. Each level should pay out exactly once, and the button should disappear when none are left.

The level bookkeeping works on a zero-based index in one place and a one-based count in another. When the shown threshold is set up, the collected count is stepped back by one, so count1 ends up at the level just claimed. With 2 claimed and counts [10,50,100], it shows 50 instead of 100. The check that compares GetTaskLevel with GetTaskRewardCollected uses a strict "<", so it is false when the two are equal and never reports a finished task once everything is claimed. CollectTask rejects only when lv is greater than counts.Count, which allows one claim beyond the last level. The fix is to treat the collected count as the index of the next unclaimed level: drop the step-back, use "<=" in the check and ">=" in the guard. Fixing just one of the three would leave the others disagreeing.

The test gives the wallet plenty of soft currency and opens the achievements list. It then clicks the Coins row's button four times, one more than needed. Hard currency should rise by 2 + 4 + 6 and no more, and the button should end up inactive. That pins both the extra-claim bug and the hide condition. The reward values are probably per level, and the shape of the Coins data still needs a look.